Scanning the SKU barcode of an item that the cashier has just put on the stop list still adds that variant to the order. Scanning the item's own code is correctly refused with "<name>: в стопе". A stopped item should be refused the same way whichever of its codes is scanned. Once the item is returned to sale, its SKU barcode should add the variant again.

In TakingHost's scan handling, the SKU lookup comes before the item-code lookup. When _ctl.SkuByCode matches, the line is added straight away with a ScanSku and the handler returns. The stop check sits below that, and only the item-code path ever reaches it. That check looks the item up in the screen's current categories so that a stop set from the till counts before the menu is reread. A SKU scan therefore skips the stop check entirely.

I'll resolve the item first, taking it from the SKU match if there is one and falling back to ItemByCode, and return the unknown-code warning only when both miss. Then I run the existing IsDisabled check against that item and only after it branch into the SKU add or OpenItemOptions. Adding a second stop check inside the SKU branch would duplicate the lookup. In the test I stop it-mug from the till, scan 4600000000042, and assert the text "Кружка: в стопе" with a Warning tone and no lines. Then I return the mug to sale, scan again, and assert a single line with VariantId "mug-black".